In Comiendo2, once the timer passes its threshold, the MusicaEta track is restarted every frame, so it stutters or never plays properly. Once the threshold is reached, the music should start once and then play through without being restarted each frame.

Today Update adds Time.deltaTime to tiempo_Start. Once it reaches tiempo_End, the whole block runs again on every later frame. That block turns on the dirty-table objects and calls Play() on MusicaEta's AudioSource. Calling Play() on a source that is already playing starts it over, so the track keeps restarting from the beginning. Cambio7 has the same pattern and gets the same fix.

I could use a one-shot flag or stop the block once it has run. But the other SetActive calls are harmless to repeat, and changing when they run could alter behaviour elsewhere. So I only guard the Play() call with the source's isPlaying. If something else stops the track, it starts again on the next frame; I accept that. I also update the comment above the block. A test should check that after the threshold the source starts once and keeps playing without being restarted across several frames.